The tank-movement lookup no longer builds against the updated query criteria library. The tank-position and last-emptying conditions it builds with `Criteria.Or` need to compile again, and the movement lines they match must stay exactly the same.

Right now the movement code stores the result of `Criteria.Or` in locals typed `LogicalCriterion`. There are two of them: `posInMovementLine`, which matches a line where the container appears as a type "K" origin or destination, and `posFromLastDump`, which matches lines after the last emptying, including one at exactly the emptying time. After the library update, `Criteria.Or` probably no longer hands back something assignable to `LogicalCriterion`, so these declarations break.

Other call sites are being moved to the new API in the same sweep, for example `Where` in place of `AddCriterion` and field constants in place of column names. I could switch the locals to `var` or cast them, but a cast hides any mismatch. Naming the composite criterion type that `Or` returns keeps the intent readable and keeps the compiler checking. I still need to look at where both variables are used afterwards, since they probably get combined with `Criteria.And` or added to find options, and confirm those accept the new type. The logic itself stays the same. A test should check that a line with the tank on either side is found, and that a line at exactly the emptying time counts.